When ticket rows are read and grouped into tickets per client, separate tickets can end up merged into one. A new ticket starts only when the ticket number changes. So if one client's last ticket and the next client's first ticket share a number, or one client has the same number on different dates, their lines are joined. A ticket should be identified by its client, number and date together, so each real ticket comes out separately, with its own lines, under the right client. The command and reader should also be released when the method ends.

Today the query sorts by cliente and boleta, and the read loop compares each row's boleta with lBoletaAux. Only a change in that number closes the current ticket and opens a new one. The client check comes later and only decides which client list the ticket goes into. So a client boundary where the number does not change keeps the old ticket open, and it collects the next client's lines. The same happens when one number repeats on different dates within a client. There is also a problem at the start: lBoletaAux begins at 0, so a first row with boleta 0 would never open a ticket.

I'll make the open-ticket test match what a ticket is. It fires when there is no current ticket yet (lBoleta is null), when the number changes, when the trimmed cliente differs from lClienteOrigen, or when the row's fecha differs from lBoleta.Fecha. I still need to check that lClienteOrigen holds the current ticket's client in the same trimmed form, or the comparison will split tickets by mistake. The grouping only works if matching rows are adjacent, so fecha also goes into the ORDER BY after cliente and boleta. Checking only the client would be a smaller fix, but it leaves the same-number-different-date case merged. The fecha comparison is exact, so if the column stores a time part, the rows of one ticket probably need the same value. How Util.GetDateTime treats nulls still needs a look.

The OdbcCommand and OdbcDataReader now get using declarations so they are disposed at the end of the method. The reader can still stay open while GetCodigo and the attribute lookups run on the same connection. A test should cover a client ending with ticket 5 followed by another client starting with 5, the same number on two dates, and a first row with ticket 0.